The practice coach keeps its own enums for how a session ended and who spoke a line, and their names no longer match the names the rest of the app uses, such as Timeout and Server end reasons. Who is the operator and who is the customer is also easy to confuse. I want one consistent set of names across the app, so transcripts and end-of-session handling mean the same thing everywhere.

Right now this file declares PracticeEndReason as AgentClosed, UserEnded, MaxDuration and Error, and PracticeRole as Agent and User. PracticeLine.RoleKey returns "operator" for Agent and "customer" otherwise. PracticeCall already wants PracticeEndReason.Timeout and a reason for a clean close by the other side. Elsewhere the same cleanup renames PhoneReg.Error to Failed. So these local enums are a second, drifting copy. I'll delete both here and rely on the shared definitions, which are probably where the new member names come from. A local alias layer would only keep the drift alive.

RoleKey becomes a check for PracticeRole.Operator, with the doc comment saying plainly that the operator is "operator" and the AI customer is "customer". Any role other than Operator still maps to "customer". The risky part is callers that build PracticeLine with Agent or User. Each one needs checking to see which side is really the human operator, because a straight rename could swap labels. Every use of AgentClosed, UserEnded, MaxDuration and Error needs the same review. Tests should check RoleKey for each role, and PracticeCall's boundary: a close at MaxSeconds − 3 or later gives Timeout, anything earlier gives Server.